The Resources class for the macro tutorial and macro detail screens still exposes many bitmap properties for controller layouts and screens the app no longer seems to use. Examples are the PS4, SwitchPro, XBOX and XBOX1 variants, the plain unsuffixed images, and the course exit buttons. They bloat the class, keep large images in the assembly, and make it hard to tell which artwork is live. The set should be trimmed to the images that are actually referenced. Every macro screen must still show the correct picture for each supported controller, and nothing may break at runtime.

Every property in this part of the Resources class works the same way. It calls ResourceManager.GetObject with a string key and the current resourceCulture, then casts the result to a System.Drawing.Bitmap. One property exists per image: MacrosCourse_3 and MacrosCourse_4 in plain and "_cn" forms, the MacrosDetails_N series, and suffixed variants for ArcadeStick, PS4, PS5, SwitchPro, XBOX, XBOX1, XBOXSERIES, Ultimate_PC, Xinput_ArcadeStick and Pro2. The accessors are trivial. The cost is in the images they point at, which ship in the assembly whether or not any screen asks for them.

The need is housekeeping. Before deleting anything I search the solution for each property name: MacrosCourse_3_cn_ArcadeStick, the MacrosCourse_3 and MacrosCourse_4 PS4, SwitchPro and XBOX variants in both language forms, the bare MacrosCourse_4 and MacrosCourse_4_cn, MacrosCourse_Exit and MacrosCourse_Exit_focus, the bare MacrosDetails_0, 1, 2 and 10 through 17, MacrosDetails_10_PS4 and 11_PS4, the SwitchPro, XBOX and XBOX1 variants of 12 through 15, and the XBOX variants of 16 and 17. If none of them is referenced, they can go. The PS5, Pro2, XBOXSERIES, Ultimate_PC and Xinput_ArcadeStick variants stay, as do the ArcadeStick variants other than MacrosCourse_3_cn_ArcadeStick, and so does MacrosDetails_19. Those still look live, since the screens probably pick among them by device type.

I could also leave the accessors and delete only the image files. That would turn a clean compile error into a null Bitmap at runtime, so I won't do it. Deleting the typed properties is better, because any remaining direct caller fails to build and I see it right away. The sibling partial files for settingMapping, Profile and Menu images are being pruned in the same pass, so this class should follow the same rule.

The risky case is string-based lookup. GetObject takes a plain string, so some code may build a key at runtime by joining a prefix, an index and a controller suffix, for example "MacrosDetails_" plus a number plus "_XBOX". The compiler would not catch that, so I still need to search for the literal prefixes and for calls that format those names. If I find such code, I have to make sure it can no longer produce a removed suffix, or keep the matching entries. The "_cn" images raise the same concern: the Chinese-language path has to keep resolving to a surviving image for every controller it supports.

These accessors mirror entries in the backing .resx. Those entries, and the image files they point at, have to be removed as well, or the project keeps embedding them and the designer may regenerate the deleted properties. The project file's embedded-resource item list probably needs the same cleanup. Any designer-generated forms that assign these images to controls in their InitializeComponent code also need a look.

For verification, a clean build is the main test, since it proves no typed caller remains. Beyond that, a small check can open each macro course and macro detail screen for every supported controller type in both languages. It should assert that each displayed Bitmap is non-null. That pins down the runtime key lookups the compiler cannot see.